The MPOS login endpoint (DALLALIN.MPOS.Login) is held to the same authorization and shift-handover gating as every other MPOS API. A device cannot log in before it has a session, so staff cannot sign in. Login has to be reachable without prior authorization or handover.

At present the Login action in the MPOS API handler carries only its Api("DALLALIN.MPOS.Login") routing attribute. So it probably goes through the same pipeline checks as the rest of MposApi: an authenticated caller, and a shift handover state that allows work. For a login call neither can hold yet, which makes the requirement circular. The codebase already has SkipAuthorize and SkipHandover markers in DALLALIN.RMS.Common.Attributes, and CheckUserLastLogin gets the same pair in the other partial. Putting the markers on the action is narrower than special-casing the route name inside the filter, and it keeps the exemption next to the endpoint.

I need the using for DALLALIN.RMS.Common.Attributes in this file. The existing WinService.Cores.Attributes import stays, since Api comes from there. I still need to confirm that the filter honours both markers at method level. A test should show Login succeeds with no token and no active handover, and that ordinary endpoints still get rejected.